The historic forward curve sorts its contracts by expiry date, but the symbol names stay in their input order. After sorting, a contract's name can point to a different contract's time series and expiry. Each sorted slot should carry the name of its own contract.

The constructor does an insertion sort over expDateList and timeSeriesList. It shifts entries in myExpDateArray and myTimeSeriesArray until it finds the slot for each new expiry. If a second contract has the same expiry, it moves that expiry 10 days later. mySymbolNames is not part of this shuffle, so whatever fills it probably stays in input order. Once input is out of expiry order, names and series no longer line up. The later pass that relies on "each contract's index matches its expiry slot" would then report the wrong symbol.

The simplest fix treats the name as a third parallel array inside the same loop. I read symbolNames[i] next to the date and series, shift mySymbolNames[j] to j+1 in the inner loop, and place it at j+1. Sorting index pairs afterwards would be more code for no gain. I still need to check that mySymbolNames is allocated before this loop with the same length, and that nothing else fills it in input order. A test should pass contracts in reverse expiry order, including two with the same expiry, and check that each slot's name, series and expiry belong to the same contract.